In KnockAwayEffect, the knock-away delay is held in a local named `num`. The name gives no hint that it holds the KnockAwayDelayTime setting converted from milliseconds to seconds. It should have a descriptive name so the delay logic reads clearly, with behaviour unchanged.

Inside the `ShowedBuffTextAndEffectDone` guard, the code reads `KnockAwayDelayTime` from the battle settings through `BattleCenter`. It divides the value by 1000f to turn milliseconds into seconds and stores it in `num`. It then adds that to `iEffect.EndTime`, calls the base `DoEffect`, and sets the guard flag. The existing comments already explain the unit conversion and why the addition sits inside the one-time guard. The vague name is the only weak spot, so I'll rename it to `delaySeconds`, which states both the meaning and the unit.

This is a pure rename. The guard, the division, the order of calls and the flag assignment all stay as they are, so the delay is still applied once and does not stack per tick. Renames of the same kind are happening in other classes too. No new test is needed. At most, an existing check that EndTime grows by the setting divided by 1000 exactly once should keep passing.